Bullets fired from the gun come out with the wrong roll. When the fire point is rolled, for example with a canted weapon, bullets ignore that tilt and spawn nearly unrolled. Bullets should keep the fire point's roll while still getting random pitch and yaw spread.

When spawning each bullet, the code builds a rotation with Quaternion.Euler. Pitch and yaw are drawn from firePoint.eulerAngles, plus or minus bulletSpread, but the z argument is firePoint.rotation.z. That value is the z part of the quaternion, a number between -1 and 1, not an angle in degrees. So the roll passed to Euler is a fraction of a degree and the fire point's actual roll is lost. The fix is to read firePoint.eulerAngles.z, matching the other two axes, so every argument is in degrees.

I could rebuild the rotation by multiplying firePoint.rotation by a small random Euler offset. That would change how spread is applied and would break the comment that says pitch 10 with spread 1 lands between 9 and 11. Using the Euler z keeps that behavior. A test should spawn from a fire point with a known roll and zero spread and check that the bullet's roll matches the fire point's roll. It should also check that pitch and yaw stay within spread of the fire point's angles.